The card entry view model is harder to read than it should be. The container is reached through an alias named `Unity`, which suggests the Unity framework, while the code actually uses SimpleInjector scopes. One local flag is declared and never used. Other locals carry names that hide what they hold: `_continue` for the preAuth outcome, and `examples` and `errors` for the two kinds of validation failure. I want these names to say what they mean, with no change in behaviour, so the validation and authorization flow can be followed and maintained safely.

In this view model, the container is reached through `using Unity = IOC;`. It is used in three places: when `InputControl` is resolved as `ICardEntryView`, when the thread-scoped lifestyle is begun for the CVV response dialog, and when `IBritetecDialog` is resolved inside that scope. Two of those places are a `SimpleInjector.Lifestyles.ThreadScopedLifestyle.BeginScope` call and a resolve inside it, so the alias name works against the reader. Anyone who sees `Unity.Kernel.Container` next to a SimpleInjector scope has to stop and work out which container is in play. The class underneath is `IOC`, so I will drop the alias and write `IOC.Kernel.Container` directly. That is what the code already resolves to, so nothing changes at runtime.

In `TryProcessing`, `bool result = false;` sits at the top of the method and, as far as I can tell, is never assigned or read afterwards. Before I delete it I will check the rest of the method to confirm that. The compiler will also tell me if anything still refers to it. After validation, the method calls `EasyIntegrator.Customer.preAuth(...)` and keeps the outcome in `_continue`. The leading underscore reads like a field, and the word says nothing about what succeeded. Calling it `preAuthorized` makes the following `if` read as the existing comment describes it: go on to the AVS check only when preAuth succeeds.

`ValidateManualFields` is where the naming matters most. It builds two lists. The one called `examples` holds format problems: "Invalid Card Number." for a non-numeric card, and "Please enter a valid date format: MMYY" for an expiration date that fails `ValidateExpDate`. The one called `errors` holds the labels of required fields that are blank: Card Number, Expiration Date, and then CVV, Billing Name, Billing Address and Zipcode, each depending on its `ConfigFields` flag. The names are misleading because both lists hold errors, and neither holds examples. I will rename them `formatErrors` and `missingFields`, so it is clear why one list is joined as plain sentences and the other gets the "is Required" or "are Required" suffix.

I am choosing renames over anything larger on purpose. The two lists could be folded into one result type, or these checks could be moved to a validator like the one other view models use through `_cardEntryValidator`. Either would change the message wording or its precedence, and this task is about clarity alone. The same pass applies matching renames in nearby view models, for example the saved customer and transaction fields and the gift balance. So the renames also keep the codebase consistent.

The edge cases that must survive are in the message logic. When any format error exists, only the format errors are shown, even if required fields are also blank. Several format errors are joined with ", ". With no format errors and one missing field, the text is "X is Required". With more than one, the labels are joined with ", " and followed by "are Required". With nothing wrong, the result is an empty string. I will keep each condition exactly as it is, changing only the identifier names.

A test should fix these outputs. Missing CVV and Zipcode should give "CVV, Zipcode are Required". Missing Zipcode alone should give "Zipcode is Required". A non-numeric card together with a blank required field should return only "Invalid Card Number.". A fully valid entry should return an empty string. I would also like a check that the card entry view and the dialog still resolve from `IOC.Kernel.Container`, but that probably needs the container configured in the test setup.